The random three-hole multiplayer scorecard shows the wrong yardages. Each hole's yardage is measured to the pin of whichever hole is currently active, not to that hole's own pin. Every column should show the distance from the player's tee to that hole's pin, so the scorecard matches the course.

Right now, when the scorecard panel fills each hole's column, it calls CourseLogic.GetScorecardDistance with the hole's HoleDef and the player's TeeId. The pin id it passes, though, comes from ClientSession.instance.activeGameSession.ActiveHoleSession. The comment next to it says this is deliberate, but the result is wrong. A hole's own pin is usually absent from another hole's render objects, so the lookup probably finds nothing or mixes one hole's geometry with another's pin. The fix is to pass holeSession.PinId, the session of the hole already being rendered, and replace the comment with one saying each hole's yardage is measured to its own pin. I am not deriving a pin from the HoleDef, because the pin chosen for the round lives on the hole session.

A test should build a round of three holes whose pins sit at different distances from the blue tee, with one hole active. It should then check that each yardage label, and the out and total labels, show that hole's own distance for both the local and remote player. Other scorecard panels probably use the same active-pin pattern and need a look.